The PayMaster area's letter-writing controller doesn't compile, so the whole web project fails to build. When the user's session already holds the saved DalriTra object, the page should read it back and show its header as before.

The action first checks for the session entry under the "DalriTra{SessionID}" key using the fully qualified System.Web.HttpContext.Current. The line that then reads the entry uses bare HttpContext.Current. Inside an MVC controller, bare HttpContext resolves to the controller's own HttpContext property, which is an HttpContextBase and has no Current member. That is why the build breaks on this line.

I could switch both the check and the read to the controller's Session property. I'll keep the fix narrow instead and qualify the read the same way as the check, so both use one session and one key. Nothing else in the action changes: the decrypted object still feeds UserPageManager and GetPageHeader("LetterWriting"). Other controllers probably use the same unqualified pattern and are worth a look. A check should confirm that the project compiles and that the page title is set when the session entry exists.